Loading spillover from an FCS file's DFC compensation data leaves the model's sources unset, so compensation is set up without sources tied to the file's parameters. Separately, the source-to-column mapping returns null when there are no sources, which trips callers that enumerate the result. Both paths should produce usable results.

The mapping method checks `this.Sources == null` and returns null, although it otherwise yields a sequence of `SourceToColumnMapping`. Any caller that iterates the result would probably fail with a null reference, so returning `Enumerable.Empty<SourceToColumnMapping>()` keeps the contract uniform. That is better than adding a null check at every call site. In the spillover loading path, after the size consistency check that logs "inconsistent sizes identified for compensation." and bails out, the code goes straight to walking `file.DfcSpillover` triples without filling `this.Sources`.

I populate `this.Sources[i]` with `new ValueSource(i, file.Parameters[i])` for each index below `size`. It has to sit after the size check so indexing `file.Parameters` stays in range. I still need to confirm that `Sources` is allocated with at least `size` slots before this point. Tests should check that the mapping yields an empty sequence when there are no sources, and that after loading DFC spillover each source has the matching index and parameter.